The main form's startup methods have vague names, such as InitializeLayout, LoadStartupData and RunStartupTask, that don't say what they actually do. That makes the startup sequence hard to follow and easy to misread. Give these methods names that describe their real behavior, with no change to how the app behaves.

Today the form's load path calls a chain of generically named helpers. PrepareForm only scales the column widths of TargetList and SourceList. ApplyWindowSettings only sets listSplit.SplitterDistance to half the client width. ApplyEditMode only sets ActiveControl to TargetList. refreshTimer drives the preview playhead through MainPreviewGetTime. In this file, InitializeLayout is really where startup constants and settings get applied. Inside it, LoadStartupData refreshes the lists and RunStartupTask selects start items from two constants. I rename each of these to describe what it does: ApplyStartupSettings, RefreshLists, SelectStartItems, ScaleListColumns, SplitListsInHalf, RefreshListsAndView, FocusInputList and playheadTimer. processNumber and processName become initResult and initMessage.

This is a pure rename. Call order, arguments and the splash status strings all stay the same. Every call site has to move together. That includes the timer's Tick handler name, which is probably wired up in the designer file, and the definitions of RefreshLists and SelectStartItems elsewhere. A build plus a startup smoke test is enough to confirm nothing shifted.